When an invoice line names a project, posting picks the first cost item matching the line's item ID, even when that cost item belongs to another project. The invoice path should choose the cost item of the line's own project, as the credit path already does.

In PLHelper, the invoice path searches PCProjectCostItem records by PCProjectItemID and takes ThesePCProjItems[0]. It never compares the cost item's project with ibpi.ProjectCode. When two projects each have a cost item under the same item ID, for example EQP on P001 and on P002, a P002 line can post against P001's cost item. The credit path already does this check, so I'll follow it. I'll loop over the cost items, keep the first whose GetProject().Code equals the line's project code, and skip the line if none matches. The skipped line doesn't advance ItemIndex, so the count check that follows probably stops the posting. That check still needs a look to confirm it does. This is better than silently falling back to the first item.

For the test, I'll add a second EQP cost item with PCProjectItemID 11 under P002 to company1.xml. Then I'll replace P001 with P002 in the invoice and check two things: the post returns SAGEURN=1004, and the company data shows Code="P002/EQP".